The sound logic that builds the default sentence template and reads and writes VTML tag data still refers to the old member names of the tag enumerations in CTagListElement: tag set, tag type and pause type. Those enumerations now use names that follow the VTML tag vocabulary. This code is out of step with them, so the project no longer builds. The default template's pause tags need to say what they are, a pause tag inserted at a position with a short pause length. Loading and saving tag data must keep working with the new names.

This file does three things with CTagListElement enumerations. First, it builds a default XML document of numbered sentences, each with a message and some with one or more pause tags. Every pause tag carries a tag attribute, a type attribute, an insert index, a value of TemplatePauseTime, an end index equal to the insert index, and a pause type. Second, in three places it reads tag elements back and turns the pause-type attribute into a PauseTypeList with Enum.Parse. When the attribute is absent it falls back to a "no pause type" member. Third, in three places it writes tags out and adds the pause-type attribute only when the element's PauseType is not that "no pause type" member.

The tag enumerations have been renamed to match VTML terms. The tag set member for a pause is now VTML_PAUSE, where it used to be Short. A pause is now typed as INSERT, an insertion at a point, where it used to be Pause. The pause lengths are upper case, so Short becomes SHORT. The empty pause type is NON, where it used to be None. Other callers already use the new names: the form passes VTML_ACCENT and PauseTypeList.NON to AddTag and checks against AccentLevel.Standard. The old names in this file are the last references to members that no longer exist. The old template also looked confused, because it used "Short", a pause length, as the tag set.

Keeping aliases for the old names on the enumerations is not something I want to do. Aliases would keep two vocabularies alive in the same enum, and ToString on an aliased value can return either name. That would make the written XML unpredictable. So I am changing every reference in this file to the new member names. In the template that is the VTML_PAUSE tag set, the INSERT tag type and the SHORT pause type. In the read fallback and the write guards it is NON. The indices, TemplatePauseTime and the structure of the document stay exactly as they are.

Because the attributes are written with the enum value, their text changes. New documents will say VTML_PAUSE, INSERT and SHORT instead of the old words. The pause-type read uses Enum.Parse without ignoring case, so "Short" no longer parses to anything. The tag and type attributes are probably parsed the same way in code near the reads. Tag documents already saved in the old spelling therefore need a look before I consider this finished. I should also check whether the template is regenerated or read from an existing file on startup.

Outside this file, CTagListElement and CTagList must already define the new members. I also need to check that NON still sits at the same position relative to the combo box index, because the form casts cmbPause.SelectedIndex straight to PauseTypeList. Every other use of the old names across the project has to move too. The form code already shows this for the hoya flag, the record-type constants and the new CVoiceCreateLogic.

For tests, I want a round trip. A CTagList with one pause tag of type SHORT and one accent tag with PauseTypeList.NON gets written and then read back. The pause tag must keep its SHORT pause type. The accent tag must be written without a pause-type attribute and come back as NON. A second test should build the default template and check that every pause tag carries VTML_PAUSE, INSERT and SHORT, and that its insert index equals its end index.